The literature request and literature item "add" commands call the view model's upsert methods by names that no longer line up with the rest of the data-access naming. We want these callers to use the view model's consistent add-or-update naming. The behaviour stays the same: a new request or item is created, stored and shown in the list. This keeps the code easier to read and search.

Today the add-request command builds a new LiteratureRequest. It takes its ID from GetNextLiteratureRequestID, sets the date to now, sets an expiry one year ahead and a quantity of 1. It passes this to viewModel.UpsertLiteratureRequest with false and then calls RefreshLiteratureRequests. The add-item command makes a LiteratureItem with the next ID, selects it, passes it to UpsertLiteratureItem with false, and raises a change on LiteratureItemsFiltered. Elsewhere in the project, names are being moved to clearer verbs, for example GetRegistrationKey to ReadRegistrationKey. So here I call AddOrUpdateLiteratureRequest and AddOrUpdateLiteratureItem instead. I keep the arguments, the false flag, the refresh calls and the CanExecute conditions on program status and literature edit access exactly as they are.

I only switch call sites. I am not wrapping the old names or keeping aliases, because two names for one operation defeats the point. That means the view model has to expose the new method names, probably by renaming the existing methods. Any other callers of the Upsert names still need a look so the build stays clean. A test should pin down that adding a request still produces one entry with quantity 1 and a one-year expiry. It should also check that adding an item still appears in the filtered list.